If building the data item cache fails partway through, the half-filled cache is kept. Later lookups then quietly use incomplete data and the cache is never rebuilt. A failed build should leave no cache behind, so the next access starts over cleanly.

Inside the DataItemCache logic, `_dataItemCache` is assigned a fresh dictionary, built with `GetStringComparer()`, before the loop over `items` fills it. If anything in that loop throws, the catch block logs through `TraceMe.TracePrint` and rethrows, but the field still points at the partial dictionary. Because it is no longer null, later access probably treats it as built and never rebuilds it, so lookups miss items without any error. The comment in the code already describes this behaviour.

Building into a local and assigning it only on success would also fix it. I'd rather keep the existing structure and set `_dataItemCache = null` in the catch before `throw`, since the catch already exists and it keeps the change small. I'll rewrite the comment to say the catch clears the field. Any lock released in the finally is probably unaffected, but I still need to confirm that. A test should make one item fail during the fill, check that the exception still reaches the caller, then fix the input and check that the next access returns a complete cache.